Almost every UI test starts by replaying the same login taps and typing: open the intro, enter the email and the default password "secret1", then tap login. This copy spreads across many test files. I want one shared way to get a logged-in phone, so the tests stay short and a change to the login screen needs fixing in one place only.

In this onboarding test, the test creates a user through TestServer.NewUser, opens a fresh phone with AppHost.NewPhone, and then runs four script lines before the onboarding steps: tap intro_buttonRegister, type the email into login_emailEditText, type secret1 into login_passwordEditText, and tap login_loginButton. The same four steps appear nearly word for word in the other test helpers. Some helpers use a foreach over an array, some call phone.Run once per line, and one takes the password as a parameter. I will make AppHost.LoggedIn(email) the single entry point. It gives back a phone that has already gone through that login, and the password defaults to secret1 so the one caller that passes its own password keeps working.

Here I only swap the phone creation for that call and drop the four login lines from the script array. The onboarding taps that follow stay exactly as they are. The Phone.Quiet setting is now placed after login, whereas the login lines used to run after it, so the login now runs under whatever quiet time was in effect before it was set. The test should still walk the whole onboarding starting from the logged-in home screen. I still need to check that LoggedIn runs the same steps in the same order, so that the screen state at the first "tap bigCoachingPlanlinear" does not change.